A context-menu item handler in this file stops with an error whenever its menu is not attached to a frm_dgv window, even when the menu belongs to a plain DataGridView elsewhere. The same menu should work on a standalone grid too, instead of aborting.

The handler resolves the form with cls_konvertierung.p_f_cms_tsmi_frm_dgv(sender). If that returns null, it sets cls_statics.p_eigenschaften.p_stop through cls_stop.p_f_err and breaks. So menus on grids not hosted in a frm_dgv always abort. The check is too strict. I relax it so the error fires only when neither the form nor a grid can be found, using cls_konvertierung.p_f_cms_tsmi_dgv(sender) as the fallback test. I'm applying the same idea to the column-width and row-height handlers in another file, where a local DataGridView is taken from either source.

The new edge case is a null l_frm_dgv that now gets past the break. The next step reads l_frm_dgv.p_dgv_daten, which would throw, so I switch it to l_frm_dgv?.p_dgv_daten. l_selected_rows then stays 0 for a standalone grid. I still need to check whether the later code should read the selection from the fallback grid rather than treating it as empty. A test should cover three cases. A frm_dgv menu behaves as before. A bare-grid menu runs without p_stop. A menu with neither still reports the error.